The single-attachment upload path in the ServerHelper upload code is hard to follow because its local names say nothing about what they hold. The delegate that copies the attachment into the local cache is called as if it were a safety check. The drive folder that the file is uploaded into is named after a tenancy. The flag that decides whether a share link is created is a bare switch. The doc comment describing the parameter array repeats these names or leaves them unexplained. Give these values names, and matching documentation, that describe what they actually do, so the next reader does not misread the flow. Behavior must stay exactly the same.

UploadOne takes a params object array and unpacks it by position. Index 4 is a Func<ParamBase, bool>. UploadOne calls it with saveParam, and its result decides whether the attachment was saved and copied locally. Only after that succeeds does PutFile run. So the delegate is the save step, not a check of whether something is "safe", and the current name isSafeAction hides that. Index 9 is passed straight to PutFile as its saveToSkyPath argument. It is also used as the folder prefix when the target filename for CreateShareLink is built. It is a drive path, yet the local is called aot_tenancy, which suggests something unrelated. Index 12 is converted to bool and guards only the branch that fetches the external link, and it is just called bSwitch.

The cause is only naming. The logic is fine, but the names and the remarks block describe the wrong concepts. Anyone reading the upload flow, or building the param array in a caller, has nothing to go on but these names. I want the names to match the roles the code already gives them. The delegate becomes saveAction. The folder becomes saveToSkyPath, which matches PutFile's own named parameter, so the call reads as saveToSkyPath: saveToSkyPath. The flag becomes isCreateLink. In the link branch, targetFilename is seeded from saveToSkyPath and then URL-encoded together with "/" and the display name. The threaded upload code in another file is also being renamed to use targetFilename with the same join, so the naming will be consistent across both paths.

The code itself suggests another route: replace the positional object[] with a typed parameter object. That would stop callers from mixing up indices, but it changes the public signature of UploadOne and every call site, and it is far more than a naming cleanup. I will keep the params object[] contract and the index order exactly as they are. Only locals and the doc comment change, so callers are not affected. The remarks entries for [4], [9] and [12] get the new names, and [9] gets a description saying it is the drive folder to save into.

In toSha256, the SHA256Managed instance is named SHhash. I will rename it sha256 while I am here. The hashing and the hex formatting loop stay untouched. The same kind of cleanup is happening in the neighbouring files as well: blcokIndex, mainParamparams, java, sss and o are being renamed.

Edge cases are mostly about not changing behavior by accident. Index 9 is still read with ToString(), so a null there still throws just as it does now. Convert.ToBoolean on index 12 is unchanged. Index 4 still uses the as cast, so a wrong delegate type still produces null and fails at the call, same as before. Every reference to the old names has to be updated: the declaration, the saveAction call, the PutFile argument, the if guard and the targetFilename seed. Otherwise the build breaks. The log strings stay identical so that log output is not affected.

A test should pin down behavior rather than names. Call UploadOne with a save delegate that returns false and confirm that PutFile is not reached. Call it with one that returns true and check that the folder path from index 9 reaches PutFile. With index 12 true, CreateShareLink should receive the URL-encoded path plus "/" plus the display name. With index 12 false, no link should be requested. Separately, toSha256 on a known input should still produce the expected lowercase hex digest.